The options screen doesn't work. It can't be reached from the main menu. Choosing an entry does nothing lasting: the mute choices never get back to the game. The music entry can't be switched off cleanly; it ends up reading "MUSIC : ON" again in the same press. Sound effects can be turned off but never back on. Holding Space keeps re-triggering the entry. Nothing shows which entry is selected, and the list sits far down the screen. Players should be able to open options from the main menu, turn music and sound effects on and off reliably, and see the current selection.

Right now `Options.Update` receives `MusicMute` and `SFXMute` by value, so whatever it assigns is lost when it returns, and the game's own flags never change. The Space check fires on every frame the key is down, so one press can flip an entry many times. In the music branch, the `!MusicMute` path probably sets `MusicMute` to true and stops `MediaPlayer`. It is followed by a separate `if(MusicMute)` check, which then runs too. That check sets `MusicMute = true` again and overwrites the label with "MUSIC : ON", so the label is wrong and music can never be unmuted. The sound-effects branch always sets `SFXMute = true`, so it can only turn effects off. `DrawOptions` paints every item white starting at y 420, so the cursor is invisible.

My plan is to pass both flags by `ref`, so the Game1 fields hold the real state. I'll turn the second music check into an `else` that sets `MusicMute = false`, and make the sound-effects entry a proper toggle with a matching label. I'll act on key release rather than while the key is held, using a field that remembers Space was down. The existing `keyPressed`/`IsKeyUp` pattern could be reused instead, but a dedicated flag for Space is simpler and fires exactly once per press. To make the flags take effect globally, I'll set `MediaPlayer.IsMuted` from `MusicMute` and set `SoundEffect.MasterVolume` to 0 or 1 from `SFXMute`. That way other screens don't each have to check them. For drawing, I'll tint the selected item red and start the list at 250.

Outside this class, Game1 needs its own `MusicMute`/`SFXMute` fields and an `Options` instance, loaded and routed in Update and Draw under `GameState.Options`. The main menu needs an "OPTIONS" entry before "EXIT", and the exit index moves from 5 to 6. A test should check a few things. One press of Space toggles exactly once. Two presses return each flag and its label to the start. The caller's flags change after `Update`. Muting actually silences music and effects.